The UI test harness loses errors. When the message-box answerer cannot be set up, or closing leftover windows fails afterwards, the exception escapes the worker thread instead of being reported as the test's failure. Tests that begin at the login and licence screens also repeat the same user clicks each time. I want every such error reported back to the test, and one shared starting step.

The runner starts an STA worker thread. Before the Try, it creates a Windows.Forms.Timer that answers message boxes every 50 ms. The Try runs body(), the Catch stores the exception in failure, and the Finally stops the timer and disposes every form in Application.OpenForms. Creating and starting the timer sit outside the Try, so a throw there is never stored in failure. A throw from Stop or from disposing a form happens in the Finally, and the Catch above it does not see it. Either way the exception goes unhandled on the worker thread, and the test cannot report it cleanly. So I wrap the timer setup, body() and the cleanup in an inner Try/Finally, all inside the outer Try/Catch. Now any exception from setup, the body or the cleanup ends up in failure. If both the body and the cleanup throw, the cleanup exception is the one recorded. I accept that.

The second part is a helper that shows the login form, clicks its OK button, clicks Accept on the licence form through the existing Click helper, and then clears Messages. That way each test starts from the state those screens leave, with no leftover message noise. The control names must match the designer names, so a test should check that the helper runs without a missing-control error and that Messages is empty afterwards. A separate test should make the cleanup throw and check that the exception is reported as the failure.